Across the data-access classes, many methods assign a query or call result to a throwaway local, like miaTabella, dt or q, and then return it on the next line. This adds noise to a lot of near-identical code. Each such method should return its result directly, with no change in behaviour.

In this class, GetAllDatatable and GetAllDatatable_Ord each put the result of BranotorSql.ExecuteReader into a local named miaTabella and then return it. The local is never read or changed in between, so it does nothing. The same pattern shows up with names like dt and q in other generated-looking classes. It also appears in the max-code helper that converts the first cell, and in the wrapper that returns the result of QueryCustom.ExcuteByXML. Returning the expression directly gives the same result, runs the same single call in the same order, and leaves the SQL text untouched. That includes the ORDER BY concatenation through VerificaOrdinamento.

I am deliberately not folding these pairs into a shared helper or rewriting the queries. The aim is a purely mechanical cleanup that is easy to review. No exception paths change, since the call is the same. Existing tests, or a quick check that both methods still return the table's rows, should pass unchanged. The remaining classes with the same shape probably get the same edit.